Reading history for a date range sometimes misses the last day. If the end time of day is earlier than the start time of day, for example 10:00 on day 1 to 09:00 on day 3, day 3 is never read, even though the caller asked for it. The read path also holds the named file mutex in a way that can stay locked if reading a tag throws, which would block later reads. Every calendar day the range touches should be read, and the file lock should always be released afterwards.

EnumerateDays counts days using `toDate.Subtract(fromDate).Days + 1`. TimeSpan.Days only counts whole 24-hour periods. From 10:00 day 1 to 09:00 day 3 it gives 1, so only days 1 and 2 are yielded, and the comment even states that day 3 is not read. I want calendar days instead, so I compare `toDate.Date` with `fromDate.Date`. That gives 2, and days 1 through 3 are yielded. Each yielded value still keeps fromDate's time of day, as before. A range within one day still gives one entry.

In the read method, a new Mutex is stored in the `fileMutex` field on every call, and ReleaseMutex runs only after the tag loop finishes. If anything inside the loop throws, the named mutex is never released. Because the Mutex is a field, it is also replaced on each call without ever being disposed. I make the mutex a local, wrap the loop in try/finally, and release and dispose it in the finally block. Once nothing else uses the field, I drop it. I keep the existing acquire pattern: initial ownership, plus WaitOne when the mutex already existed.

Tests should cover three things. A range whose end time of day is earlier than its start still includes the final calendar day. A same-day range yields exactly one day. A failure while reading a tag still lets a later call acquire the mutex.